The annotation attribute classes for the checker qualifiers declare their usage with a redundant cast: the GenericParameter target is wrapped in a non-global-qualified cast to System.AttributeTargets. That is noisy, and the unqualified `System` name could bind to the wrong thing if a nested `System` namespace or type is ever in scope. The declarations should use the plain, fully global-qualified enum value, and the attributes' behavior must not change.

Each qualifier attribute class, such as UnknownCompilerMessageKeyAttribute, carries an AttributeUsage whose argument is `global::System.AttributeTargets.GenericParameter` wrapped in a cast to `System.AttributeTargets`. The value is already of that enum type, so the cast does nothing. Worse, the cast's type name has no `global::` prefix, which is inconsistent with everything around it and probably leaves it open to being resolved against a nearby `System` identifier. The right fix is to drop the cast entirely and pass the enum value directly. Adding `global::` inside the cast would also work, but it keeps a conversion that means nothing.

The same pattern shows up across many qualifier attributes, including MinLen, Length, BinaryName, Regex and SameLen. They should all be updated together so that they stay uniform. The other attributes on these classes, ModifiersAttribute and ImplementsAttribute, stay exactly as they are. A test should check that each attribute's AttributeUsage still reports only GenericParameter as its valid target, and that the assembly compiles cleanly.